Several enums used by the DAO data-access layer and its tests are getting member names that follow DAO's own constant names: the snapshot recordset type, the memo field type, the Jet 4.0 connection type, and the pattern support element type, which becomes `IdahoPatternElementManager` to match the other element managers. Callers that still use the old names (`Snapshot`, `Memo`, `MicrosoftAccess`, `Pattern`) will stop compiling. Every call site, including the water-domain tests, should move to the new names, and runtime behaviour must stay exactly the same.

Today the DAO brokers open every read-only query with `OpenRecordset(RecordsetType.Snapshot)`. The collection loader checks `field.Type == DaoType.Memo` to choose a text dictionary. The water test fixture seeds a support element typed `SupportElementType.Pattern`, opens an `IdahoDataSource` with `ConnectionType.MicrosoftAccess`, and loads IDs through a snapshot recordset in its helper. The enum members are probably being renamed to `OpenSnapshot`, `dbMemo`, `Jet4pt0` and `IdahoPatternElementManager`, so every one of these references has to follow or the projects will not build.

I am doing a straight rename at each call site. I considered keeping the old names as aliases, but that would leave two spellings for the same value indefinitely, and new code would drift between them. The renames only hold up if each new member keeps the value of the old one. A snapshot has to stay a snapshot so `BulkLoadData` and the single-row `COUNT` reads behave as before. `Jet4pt0` must still select the DAO connection, which the test checks with `Assert.IsType<DaoIdahoDataConnection>`. `IdahoPatternElementManager` must carry the integer the old `Pattern` member had, or the seeded row at ID 4 will be classified differently. I still need to confirm these values in the enum definitions.

Beyond the brokers and the test, I will search the whole solution for any remaining `RecordsetType.Snapshot`, `DaoType.Memo`, `ConnectionType.MicrosoftAccess` and `SupportElementType.Pattern` references, since other files probably use them as well. No new test is needed for a rename. The existing fixture should still pass unchanged: the data source opens over the Jet file, hands back a DAO connection, and the ID helper returns the same IDs as before. That pins down that the renamed members kept their meaning.